The Intel HEX reading and writing helpers in the GoHex code use bare numbers for record types and parse-error kinds. Checks return errors built from 3u or 4u, and the writers pass 0, 1, 4 or 5 as the record type. A reader has to know the format by heart to tell which is which, and an error kind could drift from the codes used elsewhere. I want these spots to use the project's existing named record-type and error-kind values, so the code reads clearly. Output bytes and returned error codes must stay exactly as they are.

The validation helpers in this file build `parseError` objects with literal codes. The checksum comparison returns 4u when `computedSum` differs from `storedSum`. The data-length check, the EOF-line checks, the extended linear address checks and the start-address checks all return 3u. The writer routines set `errorType = 3u` in their catch blocks, and they pass raw record-type numbers to `makeDataLine`: 1 for the end-of-file record, 5 for the start address, 0 for ordinary data and 4 for the extended linear address. Comments next to some calls say what the number means, for example "Record type 1 with no data and address 0 gives the fixed end-of-file record". That a comment is needed at all shows the number does not speak for itself.

Nothing is functionally broken by the bare numbers themselves. The problem is that the meaning lives only in the reader's head. The `Hex` class, which this file already uses for `EncodeToString`, probably already holds named values for the record types and error kinds: `_DATA_RECORD`, `_EOF_RECORD`, `_ADR_32_RECORD`, `_START_RECORD`, `_DATA_ERROR` and `_CHECKSUM_ERROR`. Using those names ties this file to one definition instead of repeating the numbers. I need to confirm that each constant has exactly the value it replaces: checksum error 4, data error 3, EOF record 1, start record 5, data record 0 and 32-bit address record 4. A mismatch would quietly change the bytes written or the error codes callers see.

I could add file-local constants or an enum here instead. That would duplicate definitions that already sit in `Hex`, and it would bring back the risk of the two drifting apart. An enum would also force casts wherever `errorType` is a `uint` and `makeDataLine` takes a `byte`. Reusing the existing `Hex` members avoids both problems. I also need to check that their types convert implicitly: a `uint` for `parseError`'s code and `errorType`, and a byte-compatible value for the record-type parameter of `makeDataLine`. If one is declared as `int`, the call sites would need casts or would fail to compile.

Two small tidy-ups belong in the same pass. In `binaryBigEndianPutUint32`, the last byte is cast to `byte` twice, and one cast does the same thing. In the extended-address writer, the explicit `(ushort)0` on the address argument is unnecessary, because the literal 0 converts to the `ushort` parameter on its own. Neither edit changes behaviour.

For edge cases, the only one that matters is compile-time typing of the constants at each call site. The messages, the third `parseError` argument (0 or `startAdr`), and the order of the checks all stay as they are. I am deliberately leaving the message text alone, so callers that match on it see no difference.

Tests should fix the exact output. Writing an EOF record, a start-address record, a data line and an extended-address line should give the same uppercase hex lines as before. A line with a bad checksum should still produce `errorType` 4. A wrong length byte, or a nonzero address in an EOF, extended-address or start-address record, should still produce `errorType` 3. If these pass unchanged, the renaming has not moved any value.